The public field `dfc`, an offset from the screen centre, has a cryptic name that readers keep needing comments to decode. This happens across the sprite, ball and paddle code and the tests. Rename it to something self-describing so the position and scaling logic reads clearly.

In this class, `dfc` is a public Vector2 that is initialised to zero. It is later set from the `position` argument, with a comment explaining that the value is an offset from the screen centre, not screen coordinates. Other code depends on that meaning. The ball's Update probably adds its movement to `dfc` and derives Position from 400/240 plus `dfc` times scale. The paddle clamps its own `dfc` toward the ball's `dfc`, at most 5 per frame on each axis. The name reveals none of this, so comments keep spelling it out.

I'll rename it to `distanceFromCenter`, matching the phrase the comments already use. I'm choosing a plain rename over a property wrapper because tests assign to it directly, and behaviour must not change. Every reference must move together: the paddle's field and Update, the ball's Update and comments, the `PlaceBall` helper parameter, and the test assertions. The existing tests then act as the check: the paddle's 5-unit step, the pause-preserves-offset check, and the scaled side step should all pass unchanged.